Calling Connect right after constructing an AmsHartModemController can throw a NullReferenceException in InternalCOMPortManager.SetComPortName, because the notifier window may not exist yet. The controller should be usable as soon as it is constructed, so callers and tests no longer need workarounds.

Today the InternalCOMPortManager constructor starts a "PnpNotifier Thread" that runs InitializePnpNotifier. That thread creates the notifier window and the application context, and Application.Run then blocks on it. The constructor returns right away without waiting. SetComPortName uses _window, so a caller that reaches it immediately can find the window still null. The provider's Create path does exactly that. Tests have been working around this by reflecting into _listener and _window and spin-waiting.

I'll make the constructor wait for _window using SpinWait.SpinUntil with a 5000 ms cap, rather than having SetComPortName wait or check for null. That way the readiness guarantee lives in one place. The thread still has to exist because Application.Run blocks. The wait ignores a timeout, so if the window never appears, the old failure mode is still there. I'll also mark the thread as a background thread so it doesn't keep the process alive. After that, the reflection waits in the tests can go, along with the NotifierRace skips. The Controller cases in the provider tests, which create the controller and connect at once, should show the fix works.